Several admin HTTP pages render values badly. The SNEBS peer table writes peer fields (serial numbers, IP, service class and ID, nice name, about link) straight into the HTML, so a name containing characters like < or & breaks the table or changes the markup. The storage-location edit form writes the stored password back into the page, and saving without retyping it should not wipe it. The new-account form shows the password as plain text and cuts it at five characters. All three pages should display and handle these values correctly.

Today Page_SNEBS builds each peer row by concatenating the raw values of HwSerialNo, SwSerialNo, IPAddress, SvcClass, SvcID and NiceName into td elements. When AboutPath is set, it also builds a url from the IP address and path and puts it unescaped into both the href attribute and the link text. These values come from peers on the network, not from this server, so anything containing angle brackets, ampersands or quotes is taken as markup. A nice name with a < in it can swallow the rest of the row, and a quote in the about path ends the href attribute early.

I'll add a small private static helper next to Page_SNEBS. It takes an object, returns an empty string for null, and otherwise HTML-encodes ToString() with System.Net.WebUtility.HtmlEncode. Taking object lets it wrap both string fields and whatever type SvcClass or SvcID turn out to be without casts at each call site. It also covers a null field, which today concatenates as an empty string; the helper keeps that output. I'm using WebUtility and not HttpUtility because it needs no System.Web reference. HtmlEncode also encodes double quotes, so the same helper works inside the href attribute, where & becoming &amp; is correct HTML. SvcPort, Distance and LastActivity are numbers and a formatted date, so I leave them as they are.

The storage-location form currently sets the txtUserPass input's value to storageLocation.Password. The input is type password, but the stored value still goes into the page source. I'll always render it with an empty value. That means the save handler has to change as well. It currently assigns the password whenever txtUserPass is present, so every save without retyping would overwrite the stored password with an empty string. I'll make it assign only when the argument is present and not empty. The catch is that submitting an empty field can no longer clear an existing password. I'll keep that in mind in case someone needs a way to clear it. The username handling and the branch for a missing txtUserName stay the same.

On the account-creation page, txtPasswd is a text input with maxlength 5. The browser shows what is typed and silently cuts anything longer than five characters, so the stored password may not be the one the user thinks they set. I'll make it a password input and drop the maxlength. I'll leave the help text below it as it is.

Other places in this file probably put unescaped values into markup too, for example the username attribute on the storage form. I won't widen this change to them now, but they still need a look later. I also need to check whether anything else reads txtUserPass and expects it to always be set.

Tests should check the following. A peer whose NiceName contains "<b>&\"" renders as encoded text in its cell. A null HwSerialNo gives an empty cell. An about path with a quote or ampersand produces an href with encoded characters and matching link text. The storage form output never contains the stored password. Posting an empty txtUserPass keeps the old password, and a non-empty one replaces it. The account form's txtPasswd input is type password and has no maxlength.